The single-product modifier list treats an "undefined" modifier type as a simple modifier, while other modifier screens recognise simple modifiers by a product-based type. Simple modifiers should be identified one consistent, explicit way, so that only genuine simple modifiers get the simple-modifier settings.

Today, when building a choice binding, this code copies Splittable for group modifiers and for `ModifierType.Undefined`. It copies DefaultAmount only for `Undefined`, with a comment saying that Undefined stands for a simple modifier. Elsewhere the same idea is written as `ModifierType.Product`, and in the multiple-products list as `ProductTreeEntityType.Product`, which is a different enum altogether. So three spellings mean "simple modifier". A record that really is unclassified gets read as simple, and it has `DefaultAmount.Value` pulled from it.

I am switching every such check to a single explicit simple member and fixing the comment here to match. The column-availability, double-click, delete-confirmation and validation checks, and the top-level modifier collection, all need the same swap. Other users of the Product or Undefined members still need a look. A test should pin down three cases. Simple gets both Splittable and DefaultAmount. Group gets only Splittable. Undefined now gets neither.